The private helper that reads a value back from the settings file lives inside one test class. New tests that check what is kept between starts need the same lookup. The lookup should be shared so these tests don't each keep their own copy of the XML query.

Right now this test class has a private static Setting(key). It loads Browser.Settings into an XmlDocument and selects the value attribute of the appSettings add element with that key. The font-size and zoom tests use it to confirm that a menu choice was written through to the file. I'm about to write settings tests, for example one that checks the chosen home page lands in InitParam.HomePage. Those tests need exactly this lookup, and copying the XPath into a second class would let the two copies drift apart.

The Browser harness already owns the Settings path, and it is getting a RestoreSettings companion. So I'll move Setting there as a public static and delete the private copy here. The two call sites become Browser.Setting(...). Their behaviour stays the same: same key, same XPath, and a missing key still throws. The existing assertions for "大" and "150%" pin that down for keys that are present. The new settings test will exercise the shared helper from its own class.